When the ascent hands off partway through a phase, the code that builds the remaining vehicle names the propellant already consumed in the handoff phase `currentFuel`. That name reads like the fuel still on board, which is the opposite of what is subtracted. I want the name to say plainly that it is fuel already burnt, so nobody misreads or "fixes" the mass arithmetic. Behaviour should not change.

In the loop that rebuilds the remaining phases from `index` onward, the local is `p.Flow*phaseElapsed` for the handoff phase and zero for later ones. It is subtracted from both `mass` and `propellant`. So it is the propellant consumed so far in the current phase. The comment above the loop already says the handoff phase "is reduced by the fuel already burnt in it". The name `currentFuel`, though, suggests the fuel remaining. A reader could reasonably think mass minus current fuel is wrong and try to change the subtraction. That is the only problem. The calculation itself is correct.

I'm renaming the local to `burntFuel` to match the comment. I'm leaving the expression, the `j==index` condition and the subtraction from mass and propellant exactly as they are. Every other field copied into the new `Phase` stays the same, including the `coastRemaining` carry-over. The variable is declared and used only inside this single-line loop body, so nothing else in the file or elsewhere needs updating.

No new test is needed for a pure rename. Existing tests covering a mid-phase handoff, which check that the remaining vehicle's first phase loses `Flow*phaseElapsed` from mass and propellant while later phases stay whole, should pass unchanged.